If the player taps the power-up button and then resets right away, the power-up can carry into the new game, which still shows it as active. A reset should start a clean game with no power-up armed. I want that fixed, and I want the existing saves-in-a-row test to also cover a power-up tapped just before a reset so this does not come back.

The existing test plays a run of saves with AlwaysWin until a power-up is armed. It checks the score of 9, the x2 multiplier and the achievements, then taps 1.powerup/powerup_btn_anim and checks that the goal zone becomes GoalTarget. Nothing checks what happens when a reset follows the tap straight away. I suspect the activated state, or the ring marking it, is set on tap and never cleared by the reset path, so it leaks into the next game. The fix belongs in the game's reset handling, which still needs a look. It should clear any pending or active power-up when the game restarts.

In the test, I pull the shared prefix (start, wait 3, AlwaysWin, wait 24) into one string, armed, so the original scenario and the new one cannot drift apart. The new run taps the power-up, taps reset, waits 0.5 and shows the screen. I use GameRun.LastShown(reset, "in game") to get the latest in-game screen and assert that "active_ring" does not appear in it. The wait is short so the check runs right after the reset, before any later events could confuse the result.